When an add-force scripting action has no explicit target part, it should push a random part of the structure group its effector belongs to. It currently looks for the wrong component on the effector, so effectors that are structure groups likely never get pushed.

AddForce uses m_Object when it is set. Otherwise it calls Effector.GetComponent<Structure>().Parts.GetRandom(). The effectors these actions run on are probably StructureGroup objects, not Structure objects. If so, GetComponent returns null and the call throws instead of applying force. I will look the part up through Effector.GetComponent<StructureGroup>().CoreParts. I could instead search children for a Structure, but CoreParts is the group's own list of parts, so picking from it is direct. The Carbon.Core.Extensions import looks unneeded now. I still need to check that GetRandom resolves for CoreParts through the imports that remain. An effector with no StructureGroup, or an empty CoreParts, is still unguarded, and I leave that as it is.

A test should build a StructureGroup whose CoreParts holds one part backed by an entity with an inverse mass of 0.5. It should then set Effector, an upward direction and m_Force of 4, and call AddForce. The lerp t clamps to 1, so the push is 4 up. Divided by the mass of 2, the linear velocity should come out as (0, 2, 0).